The method that resolves where the SQLite log database lives is named `GetDbFolder` and documented as returning the folder, but it actually returns the full path to the database file. Callers that build the settings and check-data paths already have to wrap it in `Path.GetDirectoryName`. The static field holding that path and some local variables also carry unclear names. I want the naming and documentation to describe what the code really returns, with no change in behaviour, so future callers don't misuse it.

Today `GetDbFolder` takes LocalApplicationData, goes up to its parent directory, and combines that with `DATA_FOLDER` and `DB_FILE`. The result is the absolute path of the db file, not a folder. Its Japanese doc comment says it returns the folder's absolute path, which is wrong. The static initializer stores that value in `s_migrationSqlitePath`, and the constructor builds its connection string from it. That name suggests a migration-only path, but it is simply the runtime db path. The locals `piApplicationLocalData` and `piAppDataFolder` use a "pi" prefix whose meaning is unclear.

I'll rename the method to `GetDbPath`, rename the field to `s_dbPath`, and correct the comment to say it returns the db file's absolute path. The locals become `localAppData` and `appDataFolder`. I'll also drop the explicit `new[] { ... }` array in `Path.Combine` in favour of the params overload, which gives the same result.

I could keep the old name and only fix the comment. But the method is internal and the name itself misleads, so a rename is cheap. Each caller must be updated in the same step, or the build breaks. The two path helpers in the model class, `GetSettingDataPath` and `GetCheckDataPath`, call it through `Path.GetDirectoryName`, and that stays correct. I should search the project for any other references to `GetDbFolder`.

Behaviour must stay identical: the same resolved path, the same copy-if-missing seeding, and the same connection string. A test should assert that `GetDbPath` ends with `DB_FILE` under the parent of LocalApplicationData plus `DATA_FOLDER`. It should also check that the settings and check-data paths resolve to that same directory.